The toggle switch does not show whether it is on or off. When its state changes, or when a skin is applied to the form, it should draw an on or off image with no text. Trade forms and other forms should look the same.

The switch is a Label that implements IRefreshStyle. Its IsOn setter calls RefreshStyle(true) before raising Toggled. ChangeControlColor calls RefreshStyle() on any IRefreshStyle child and skips the type-specific branches for it. So this one method has to keep the switch's look correct in both cases. I put the logic in RefreshStyle and not in the setter so the skin pass and a state change draw the image the same way. It branches only on IsOn. It clears Text because the label is drawn only by its image. isTradeForm is ignored, and I say so in the doc comment so no one expects a trade-specific look.

I get the image through SystemImageConfig.GetObject, with GlobalResources.toggleSwitch_on and toggleSwitch_off as fallbacks, so a skin can override them. I still need to check that the config key passed for each state matches its fallback, because the key names look easy to swap. The body goes in try/catch with GlobalFunctions.logException, like the other controls. A test should check that setting IsOn to true or false gives the matching image and empty text, that calling RefreshStyle directly gives the same result, and that the image does not depend on isTradeForm.